In the case-shot damage handler, the branches for Confederate and Union soldiers hold the target's stats and its distance from the blast in locals named `component`/`magnitude` and `component2`/`magnitude2`. These names say nothing about what the values mean, which makes the falloff math hard to read and to check against the comment that explains it. Please give these locals clear, matching names in both branches. Damage numbers, messages and the rest of the handler's behaviour must not change.

For a target tagged "SoldierS" or "SoldierN", the handler stores the target's SoldierMotor. It gets the HumanStats and works out the distance from the shot to the target as the magnitude of the position difference. It then takes 250 divided by that distance from Health, or 1500 if Gun42PounderType is set, with the distance clamped to between 1 and BlastRadius. If Health is still above zero, it shows a "Wounded!" message. The math is correct. The trouble is that the names are generic: `component` hides that it is the target's stats, and `magnitude` hides that it is a distance. The numbered copies in the second branch make the two branches look more different than they are.

I rename the stats local to `targetStats` and the distance local to `distance`, and I use the same two names in both branches. Each branch is its own if/else-if block, so reusing the names does not clash. I thought about pulling the shared damage calculation into a helper, since the two branches are nearly the same. I am leaving that out for now. This change should be a pure rename that cannot alter behaviour, and the branches differ in their messages and probably in the unseen code after the wound check, so merging them needs more care. The existing comment about falloff already reads correctly with "distance", so it can stay as it is.

Nothing outside these locals needs to change, because they are not used beyond their blocks. Any test for this handler would check that damage is 250 divided by the clamped distance, or 1500 divided by it for the 42-pounder, that distances under 1 act as 1, and that the wounded text depends on Health staying positive. All of that should give the same results before and after the rename.